When a scene change is triggered by a key press, the next scene loads at once, so the key's release lands in the new scene. Pressing Escape on the level select opens the main menu, whose PlayButton quits on Escape's release, so the game quits. Scene loads that ask for a transition should wait briefly, so the key is released in the old scene.

Right now TransitionManager.LoadScene ignores useTransition and calls SceneManager.LoadScene straight away. The problem is the main menu's PlayButton, which quits on Escape's release. A press on the level select loads MainMenu in the next frame, so the release is seen there and quits the game. The fix is to make the transition flag mean something. When it is set, the load waits half a second of game time. That wait covers a normal key release, and it also leaves room for an effect later. When it is unset, the load still happens at once.

TransitionManager is a plain class, so it cannot run a coroutine itself. I'll create a small MonoBehaviour on a GameObject named "TransitionManager", mark it DontDestroyOnLoad, and find it by name the same way MusicEffect's object is found. I'll use WaitForSeconds rather than realtime so the delay follows game time, which is what the test host's Run steps. Tests that stepped once after a click or key press now have to run about 0.6 seconds or step until the scene changes. A new test should press Escape on LevelsScene and reach MainMenu. It should then run half a second more and assert that no quit was requested.